When a yield goal part is a plain number that is not an exact table entry, it currently gives no result for that crop. Such a number should be matched as if it were a range midpoint, so users entering single values still get the right crop range.

Right now each part of the yield goal goes through getYieldRange, which returns a midpoint only for "low-high" ranges. Anything else leaves midpoint at -1, so the midpoint >= 0 branch is skipped and the part is dropped. A plain number like "4.3" that doesn't exactly match a table entry therefore yields nothing. The existing comment even describes that as the current behaviour, and it is the gap I want to close.

The simplest fix is a fallback right after getYieldRange: if midpoint is still negative and the part parses as a double, use that value as the midpoint. I'm reusing the existing branch instead of adding a separate lookup, so the first-range-that-holds-the-value rule applies to numbers too. I can reuse low as the out target because getYieldRange has already run. A negative number would still fail the midpoint >= 0 check. Parsing probably follows the current culture, which is worth a look. A test should pin down that "4.3" picks the range holding 4.3, that ranges behave as before, and that non-numeric text is still skipped.